Two model objects with identical Services and TargetIds contents but separate collection instances produce different hash codes. Equal objects must hash equally, so hashed lookups, dictionaries and de-duplication behave incorrectly. The hash should reflect the collection contents rather than their identity.

Today GetHashCode seeds with 41 and folds in this.Services.GetHashCode() and TargetIds.GetHashCode(). For a typical list type, that is reference-based, so two objects holding equal-content but distinct collections get different hashes. If Equals compares these collections element by element (probably, but I still need to check that), the Equals/GetHashCode contract is broken. I'll iterate each collection and fold every element into the running hash with the same multiply-by-59 step. Order-sensitive folding is fine if Equals probably compares sequences in order; that needs confirming.

Services elements may be null, so a null item contributes 0. For TargetIds I call item.GetHashCode() directly, which assumes the element type is non-nullable, probably a value type; if it can hold references I should add the same null guard. AdditionalProperties keeps its current treatment. A test should build two instances with equal but separately allocated lists and assert matching hash codes, including a null Services entry.